The rolling window of the last N adjusted closes is hand-rolled in several strategy rule workers, among them the simple moving average filter and the gain-since-lowest-close score. Each copy keeps its own queue and trimming logic. One shared way to get recent closes is wanted, so the copies cannot drift apart.

Today SimpleMovingAveragePositionWorker has a private CreateMovingAverage. It enqueues each adjusted close into a Queue<double> and dequeues once the count exceeds period. Then it returns the average. GainSinceLowestCloseWorker repeats the same enqueue/dequeue loop inline but takes the Min instead. The only difference between the two is the aggregate. So I am pulling the window itself into a small internal static helper that returns a closure. The closure is fed one instrument's prices in date order and returns the current closes as an IReadOnlyCollection<double>. Each caller then applies Average or Min.

I prefer this to a helper that takes an aggregate delegate. Returning the collection keeps the call sites readable and lets future rules use any LINQ reduction. The returned collection is the live queue, so callers have to consume it right away and must not hold onto it. Each entry and exit method still makes its own closure, so the state stays per instrument and per method, as it does now. A test should pin down that before period closes have arrived, the average covers only the closes seen so far. After that, the window has exactly period entries and includes the current close.